The cleanup action codes ("trimWorkingSets", "purgeStandby", "flushModified", "closeApps", "forceCloseApps") and the "auto" trigger are written as bare string literals in many places. They appear in the memory cleaner, the main view model, the settings defaults and loader, the display formatter and the rule evaluator. A typo in any one copy would quietly break the feature, because the cleaner ignores unknown names and the formatter falls through. Each code should be defined once and shared everywhere. The strings themselves must stay exactly the same, because settings files and cleanup history already store them.

Right now WindowsMemoryCleaner decides what to run by checking requestedActions with case-insensitive Contains calls against literal strings. When an action runs, it adds the same literals to executedActions. closeApps may also add "forceCloseApps" when a force kill was used. flushModified and purgeStandby are recorded even when the privilege cannot be enabled, and their result is set to "failed". Unknown names are deliberately ignored. That tolerance is exactly why a misspelled literal would never raise an error: the action would just silently stop running.

The same strings are spread across other code that has to agree with the cleaner. MainViewModel reads the rule's actions into checkboxes and writes them back. AutoCleanRule and SettingsStore default to trimWorkingSets. ProfileDisplayFormatter maps the codes to Korean labels. RuleEvaluator compares the trigger against "auto". Nothing ties these copies together, so the real problem is duplication across producers and consumers of one persisted vocabulary.

I'll add a static class of const strings for the action names and a separate one for the triggers. The constants have to be `const` and not `static readonly`, because ProfileDisplayFormatter uses them as switch-expression patterns, and patterns need compile-time constants. An enum would be more type-safe, but Actions is a List<string> serialized to JSON and the history records store strings too. Changing the type would mean converters and migration work for a change that should be a pure refactor. Keeping strings with identical values leaves the JSON and existing history untouched.

The values must match the old literals character for character. Comparisons stay OrdinalIgnoreCase everywhere they were before, so hand-edited settings with different casing still work. The formatter's switch is case-sensitive, as it was before. The Android-style codes in that switch ("killBackground", "shizukuKill", "shizukuForceStop") belong to a different vocabulary, so I leave them as literals. The result strings such as "failed" are outside this scope too.

Beyond the cleaner, I need to update MainViewModel's load and save paths and its auto run call. It currently passes "auto" into RunCleanupInternalAsync, and RuleEvaluator compares the trigger, so both need the trigger constant. The AutoCleanRule default and the SettingsStore null fill also need updating. The manual trigger string and any other call sites probably use literals as well and still need a search. The constants must live in a project that both the cleaner and the view model already reference.

Tests should pin each constant's value to its old literal, so an accidental rename fails loudly instead of orphaning saved settings. A round trip should also be covered: load a settings file containing the old strings and check that the view-model flags map correctly, and that saving emits the same strings. The cleaner should record the expected executedActions names, including forceCloseApps. Every action constant should translate to a non-fallback label in TranslateCleanupAction.